Detailed timing descriptors from EDID data are decoded wrongly. The stereo mode names do not match the flag bits: one entry reads "NO_STEREO, FIELD_RIGHT", field-left and field-right are swapped, and a descriptor with the side-by-side bit pattern can make parsing fail. The inverted sync flags (digital composite, negative vsync, analog sync-on-green) also come out as nonsense negative values that always count as true. Tools that report or act on a monitor's timing need these fields to match the EDID layout, so each stereo pattern should map to its proper mode name and each inverted flag should read as 0 or 1.

The timing parser builds a stereo index from bits 6–5 of the flags byte, shifted left one, ORed with bit 0. That gives eight possible values, 0 through 7. The `stereo_heights` table has a missing comma, so "NO_STEREO, FIELD_RIGHT" is one string and the array holds only seven entries. Index 7 (bits 6–5 = 11 with bit 0 set, side-by-side) probably throws an index-out-of-range exception. Every entry after index 0 except index 3 is misplaced, so pattern 01/0 comes out as "FIELD_LEFT" when the EDID layout says field-sequential right. The comment next to the index calculation repeats that mistake.

I'm rebuilding the table from the bit layout. Indices 0 and 1 are both "NO_STEREO" because bit 0 does not matter when bits 6–5 are 00. Then 01/0 is FIELD_RIGHT, 01/1 is TWO_WAY_RIGHT_ON_EVEN, 10/0 is FIELD_LEFT, 10/1 is TWO_WAY_LEFT_ON_EVEN, 11/0 is FOUR_WAY_INTERLEAVED and 11/1 is SIDE_BY_SIDE. With eight entries every index the expression can produce is covered. I'll fix the comment so it names index 2 as "FIELD_RIGHT". I'm keeping the table-and-index approach rather than switching to a chain of conditionals, because the index expression already reads well against the spec.

The sync decoding uses `~GetBit(...)` to invert a bit. `GetBit` probably returns an int of 0 or 1, so `~` gives -1 or -2. Both are non-zero, so `Convert.ToBoolean(detailed_timing.AdDigitalComposite)` is always true and the serrations branch always runs. The stored values are negative either way. Using `1 - GetBit(...)` gives a proper 0/1 logical inversion and keeps the field types unchanged. A `== 0` comparison would give a bool and might not fit the existing int fields. I'm applying this to all four inverted reads: composite, both negative-vsync assignments and sync-on-green. The non-inverted reads stay as they are.

Tests should feed a synthetic descriptor for each of the eight stereo patterns. They should check the exact strings, especially that 11/1 returns "SIDE_BY_SIDE" without throwing, and that 01/0 and 10/0 give FIELD_RIGHT and FIELD_LEFT. For the sync byte, a digital-sync descriptor with bit 3 set should give AdDigitalComposite 0 and skip the composite branch, and with bit 3 clear it should give 1. An analog descriptor with bit 1 clear should give AdAnalogsyncOnGreen 1, and with bit 1 set it should give 0. No inverted field should ever be negative.